In the Elster settings class, every reload from row 1 replaces the row locker with a new one. Any caller that reloads after entering edit mode ends up holding a locker different from the one that took the lock. The locker should stay the same object across reloads so that Editiermodus and LeaveEditmode stay paired.

Load reads every field from row 1, decrypting ZertifikatsPin along the way. At the end it unconditionally assigns rowVersionInfo = CreateRowVersionInfo(). So any Load that runs after Editiermodus has taken the lock, for example a refresh or a discard, silently swaps out the locker. LeaveEditmode would then act on an object that never took the lock. The fix is to build the locker only when rowVersionInfo is still null. The first Load still creates it, which keeps the rule that Load must run before Editiermodus or LeaveEditmode. Later loads only refresh the field values. I'll update the summary comment to say this.

I prefer this to having the edit-mode methods rebuild or re-fetch the locker. The same guarded creation is going into the AuswertungModul settings and the ReWeModul Buchung data class, so the pattern stays consistent. A test should enter edit mode, call Load again, and then check that LeaveEditmode still releases the same lock. It should also check that a fresh instance gets a locker on its first Load.